Decimal values bound to report fields round-trip through strings using the current thread's culture. On machines with a comma decimal separator, values get misread or written in a different format. Decimal text should be parsed and formatted the same way regardless of locale.

The format handler above OnDecimalParse calls decimal.TryParse on e.Value.ToString() with no culture, so it uses the current culture. OnDecimalParse turns a decimal back into a string with plain ToString(), which also uses the current culture. Under a locale like German, "1.5" either fails to parse and stays a string, or the period is read as a group separator. Output also gets a comma, so text written on one machine may not read back the same on another. I'll pass CultureInfo.InvariantCulture on both sides. NumberStyles.Number keeps sign, decimal point and thousands separators, so ordinary input still parses. OnDecimalParse needs a cast to decimal, which is sound because its condition already checks e.Value is decimal. Both types need the System.Globalization namespace, and I still need to check that the file already imports it.

Values that don't parse stay unchanged for the binding, as the comment says. The date-time handlers below probably have the same culture dependence, so they need a look too. A test should set a comma-decimal culture, such as de-DE, on the thread. It should then check that "1234.56" parses to 1234.56m and that 1234.56m formats to "1234.56".